On the boulder plinko tile the boulders have the wrong sizes. The boulders placed across the field when the tile is built show up at the larger size and then shrink. A boulder dropped from the launch point at the top shows up at its final size straight away, with no shrink. It should be the other way round. Boulders already on the field should sit at their small size from the start. A freshly dropped boulder should appear a little larger and shrink as it lands, so the player can see it arrive. The tile should also keep running cleanly into play.

In AdventureBoulderPlinkoTileController, a boulder gets its scale right after `boulderController.Chase(boulderDirection)`. `startScale` is 0.6 on each axis and `endScale` is 0.5. When `offset == 0f`, the start is collapsed to the end. Only boulders with a non-zero offset begin at 0.6, and presumably they are then animated down to 0.5. I read `offset` as how far along its path a boulder is placed. The boulders laid out while the tile builds probably get a non-zero offset. One released at the launch point probably gets zero, since it starts right at the top. That would explain the symptom: laid boulders pop in large and shrink, and dropped ones arrive already small.

So the cause is an inverted comparison, and the fix is to collapse the start scale when `offset != 0f`. Pre-placed boulders then appear at 0.5 at once, and a dropped boulder starts at 0.6 and shrinks. I'm not adding a separate flag or splitting spawning into two code paths. The offset already separates "placed mid-field" from "released at the top", and every other part of the spawn (direction, chase, final scale) stays the same. The only edge is an offset that is exactly zero, which I take to mean the top. I should still confirm that nothing else spawns a boulder with a zero offset that ought to look pre-placed.

This needs a test, because the inversion would be easy to bring back. I'll build a minimal plinko tile in the test scene. It needs a LaunchPoint near one corner of the content, four GoalPositions, an empty RockPositions path so no rocks get in the way, a wood gate, and a boulder prefab with a Rigidbody and an AdventureBoulderPlinkoBoulderController. It also needs a collection goal whose piece has a sprite, a trigger and a CollectionGoalPieceController. The level row is the plinko tile followed by a maze tile. The bug needs a "Stars" renderer part and a BugHitController, so a boulder hit doesn't fail on missing parts.

The test should pin down three things. First, once the current tile exists, every boulder controller already under it must be close to 0.5 scale. Second, I wait for a boulder controller that is not among that first set, which is the dropped one, and check it is close to 0.6. Third, after about 1.2 seconds that same boulder must be close to 0.5. That checks the shrink actually runs, not just its starting value. The 1.2 seconds assumes the shrink finishes within that window. I should check the animation length if the assertion turns out flaky.

Last, the test should show the game still reaches the playing state for tile index 0, with no errors logged by the host. That guards against the new setup, or the scaling change, breaking the run in some other way.